Delta extracts for CDK dealers need to know when each dealer's last run happened. Nothing saves that time today, so the next delta has no starting point. After each extract, the run time should be stored per dealer (BigID and PIP), and a dealer running for the first time should get a new record.

The database client already opens connections to the auto-repair database through `_autoRepairConnectionString` and runs queries with Dapper's `ExecuteAsync`. The `CDK_Updates` table keys each dealer by BigID and PIP, but no method writes LastUpdated back to it. Without that write, the next delta either has no baseline or works from a stale one. So I need one async method that takes bigID, pip and a DateTime and stores it. A dealer's first run has no row yet, so a plain UPDATE would affect nothing and the time would be lost. I'll send the UPDATE first and then, in the same batch, INSERT when `@@ROWCOUNT` is 0. That is simpler than doing a SELECT and then branching, and it needs only one round trip. A MERGE would also work, but the batch is shorter and easier to read.

The anonymous object's member names need to match @BigID, @Pip and @LastUpdated without regard to case. The interface probably needs the new signature, and the caller that runs the extract still needs to call this method once a run succeeds. Tests should check three things: the first call inserts a row, a second call updates that row without creating a duplicate, and dealers with different PIPs stay separate.